In the branch listing, the supplying branch for many branches does not show up: apply_branch_no and apply_branch_name come back empty even when the branch names a valid supplier. The listing should show every branch's supplying branch whenever the referenced branch exists.

The query takes the filtered branches as the left side and group-joins them to a right side built from t_bd_branch_info, matching each left row's apply_branch_no against the right row's branch_no. That makes it a left outer join, so a branch with no match still appears, with empty supplier fields. The fault is in how the right side is built. It keeps only rows whose own apply_branch_no is non-empty and non-null, even though the join key on that side is branch_no. So a supplier that has no supplier of its own, most likely the head office or a distribution centre, is dropped, and every branch it supplies loses its supplier columns.

The fix is to filter the right side on the key the join actually uses: keep rows where branch_no is non-empty and non-null. The left side and the join keys stay as they are. A test should cover a branch whose supplier has an empty apply_branch_no and check that the supplier's number and name are filled in. It should also check that a branch with no matching supplier is still listed, with empty supplier fields.